The Thrane & Thrane transceiver is only tested in isolation, by driving its start and stop calls on a hand-built document. It should be covered end to end, started from the receiver window alongside GPS, so the test shows it working in the running program.

Today `ThraneAndThraneSendsEachLineAndKeepsTheReply` builds a bare document with `Doc(148, "COM3")` and calls `StartThraneAndThrane` directly. It checks the flag at offset 84 is 1 and queues "AT+C" and "SQ\r\n" separately, so the peer must read a single "AT+CSQ\r\n". It then answers and waits for "+CSQ: 5\r\nOK" at offset 204. Finally it calls `StopThraneAndThrane` and expects offset 10444 + 4 to be zero. All of this leans on raw offsets and skips the window that really starts the transceiver.

The GPS test in `ProgramTests` is being widened to open a second device on COM3. It clicks receiver control 1002 after 1000 and asserts offset 84 is 1 within the real program. Keeping this isolated test as well would test the same start path twice, through a hand-made document that the program never produces, so I am dropping it.

The edge cases it covered still matter: commands split across calls are joined, the trailing line break is trimmed from the kept reply, and stopping clears the worker. The wider test probably checks what is sent to the transceiver and that closing stops every worker. I still need to confirm it covers the joined command and the trimmed reply, or decide knowingly to give those checks up.